The level-selection, game-scene and minigame test classes each repeat the same setup in their constructors: a fresh temp data folder, a hook that collects the engine's exceptions, and a board reset. The copies are already drifting, so one shared setup call is wanted.

Each of the three test constructors calls EngineStandIn.Reset and makes a unique temp directory named from its own prefix plus a GUID. It points EngineStandIn.DataPath at that directory and adds a LogMessage handler that pushes Exception-type messages into the class's errors list. Two of them also clear LevelInstantiator's static "factories" field by reflection, and all three register BoardPrefabs. BoardRun already has a parameterless Reset that registers BoardPrefabs and clears that factories field. The drift is concrete: LevelSelectionTests never clears factories. So I'll add an overload of BoardRun.Reset that takes a folder-name prefix and the errors list. It calls the existing Reset and then does the temp-folder and log-hook work.

Building on the existing Reset, rather than adding a separate helper, keeps the factory reset and prefab registration in one place. The callers then drop their own BoardPrefabs.Register, the reflection, and their System.IO and System.Reflection usings where nothing else needs them. MiniGameTests keeps System.Reflection because it still imports it. The prefix still goes into the folder name and the GUID suffix keeps runs apart.

Two things still need a look. The existing Reset probably already calls EngineStandIn.Reset, which I should confirm. I also need to check whether the LogMessage handlers pile up across instances. A test should check that an engine exception ends up in errors, and that LevelSelectionTests now starts with a cleared factory table.